MainWindow declares an `IssueSelection` field in two places: a private instance string here and a public static string alongside the search-grid handler. This probably stops the class from building. We want a single shared value that starts out empty, and we want the unused imports in this file cleaned up.

This file declares a private instance `string IssueSelection` on MainWindow. The file with `dgSearch_SelectionChanged` declares `public static string IssueSelection`, and its comment says one value is shared by every MainWindow and keeps its old value when a later selection fails. If both are parts of the same partial class, that is a duplicate member definition. The static field is the one its documentation describes, so I drop the instance field here rather than the static one. That file also gives the static field an initial value of "", so reads before any selection get an empty string instead of null.

While I'm here, I'm removing LiveCharts namespaces this file doesn't seem to use: Configurations, Definitions.Charts, Dtos, Events and Helpers. `LiveCharts.Defaults` stays. I still need to check that nothing here reads `IssueSelection` through `this.`, because an instance reference to a static member won't compile. A test should confirm the project builds, that the value is "" before any selection, and that a failed selection keeps the previous key.